When I open the flyout menu on another page and pick Home, Calendar or Year calendar, the main screen's list changes, but I stay on the page I was on. These items should bring me back to the main screen showing the chosen view.

Right now the menu handler's "menu_home", "menu_calendar" and "menu_year_calendar" cases only call Change_List on Pagemodel_Main_Instance, with Calendar_Month_Detail, Calendar_Month_List and Calendar_Year_List. That swaps the tab content of the main page. It never navigates, though. If the menu was opened from pageNews, pageDocuments or the login page, the user is left where they were and the new list is hidden behind it. Other menu items already open their own pages. So the fix is to follow each Change_List with CoreNavigation_Instance.Open_Page(pageMain.thisMain, false), keeping the list change first so the page shows the right view when it appears.

I'm not changing Change_List itself to navigate, because it probably has other callers inside the main page where navigating would be wrong. The "menu_screen_calendar" case probably needs a look too. The second argument to Open_Page is false. What that flag controls, and how opening the main page behaves when it is already showing, are worth checking. A device test should open each of these items from another page and check that the screen becomes pageMain with the matching content, for example the year list header or the payout dates for the end number.